The workspace graph diagnostics window's view model does not compile: the handler given to the busy-cycle command is not accepted by `FuncCommand.New`. It should build again, with the command still flipping every error's Busy flag under the collection lock.

`BusyCycleCommand` passes a plain C# lambda straight to `FuncCommand.New`. That factory probably expects an F# function value (`FSharpFunc<object, Unit>`), not a delegate. A C# lambda does not convert to that type on its own, so the property fails to compile. The body itself is fine. It locks on `this.errors` and inverts each error's `Busy`, so two runs restore the original state.

I could follow the pattern used elsewhere in the project and write a small sealed `FSharpFunc` subclass holding a reference to the view model. That is heavy for a few lines, and it would move the lock and loop away from the command they belong to. Wrapping the existing lambda with `FuncConvert.FromAction<object>` gives the `Unit`-returning F# function and leaves the body untouched. Other build fixes are happening elsewhere alongside this one. A test should execute the command once and check that every error's `Busy` has flipped, then execute it again and check that the original values are back.